When the content being measured has zero width or zero height (for example an empty image or empty text), the aspect-ratio sizing computes garbage values such as NaN or infinity, and layout breaks. A zero-sized dimension should produce a zero available size so layout stays sane.

In the default stretch case, the measure code derives one axis from the other to keep the aspect ratio. It sets availableSize.X to tsize.X times availableSize.Y divided by tsize.Y, and does the same the other way for Y. When tsize.Y or tsize.X is zero, this division yields NaN or infinity. The value then flows into the StretchDirection clamping and on into layout. I guard each division. If the divisor is zero, the derived axis becomes zero. Zero is the right result because content with no extent in one dimension has no meaningful ratio, and it takes up no space.

In a related spot, the text window cache compares against ActualSize.X but stores availableSize.X, so the cache does not match as it should. I make it compare availableSize.X. A test should measure content with zero width, then with zero height, and assert finite zero results on the derived axis.